The managed single-precision provider forwards its native-provider setting to each component through a method called RG. The name is unclear and hides four different actions. The method that lists its implementations is also named inconsistently. Each call should say what it does and match the members its components and base class expose, so the provider builds and can be read and maintained.

Today the constructor builds a parallel and a non-parallel ManagedLinearAlgebraOperationsOfSingle, passing false and true as the flag, plus a ManagedLapackOfSingle sized by maxDegreeOfParallelism. When the provider property is set, a null value returns early. Otherwise every non-null component gets the value through RG. That one name covers four different things. The linear algebra operations take the native LinearAlgebraOperations as an added implementation. LAPACK is initialized from the whole value. The sparse operations have the provider set on them. The array functions take the native ArrayFunctions as an added implementation. I am giving each call a name that says which of these it is. I expect these to be NativeLinearAlgebraOperations_AddedImplementation, Initialize, SetProvider and ImplementationManager_T_AddedImplementation. I still need to confirm that each component class declares them under exactly those names. I am not keeping a single overloaded name, because the four calls do not all take the same arguments and mean different things.

The override that hands out implementations becomes GetAllImplementations<T>, and the constructor comment that names it has to follow. The comment about the non-parallel instance coming ahead of the parallel one for linear algebra requests stays as it is. The base class probably already declares GetAllImplementations; otherwise the override will not compile, so that needs a look. The sparse class's own RG is being renamed to MultiplyAndAddInPlaceGeneral at the same time. A test should check two things. Setting a non-null value must reach every non-null component, and null must do nothing. GetAllImplementations must still yield the non-parallel linear algebra instance before the parallel one.